In the print server's device command handler, the PrintSerialNumbers branch stores the fiscal printer's two serial numbers in locals named serial1 and serial2. Nothing says which number is which, so anyone reading or changing that reply format has to guess. Give them names that state what they hold.

Inside the TryDeviceCommand callback in PrintServerController, the PrintSerialNumbers case calls fiscalPrinter.GetSerialNumbers with two out locals, serial1 and serial2. It then joins them with a separator from StringDecoder.GetString and passes the result to InformProcessingResult. I am not decoding the separator and am leaving it untouched. The names give no hint of the order. I read the first out value as the printer's own serial and the second as the fiscal memory serial, so I will call them fpSerial and fiscalMemSerial. Before committing to that I still need to confirm the parameter order on the GetSerialNumbers signature.

This is a rename and nothing else. The call, the concatenation order, the separator and the InformProcessingResult arguments all stay the same, so the reply text is byte-for-byte identical. The locals only exist inside this lambda, so nothing else needs to change. I am not adding a helper or reshaping the output. The only check that matters is a test that the PrintSerialNumbers reply still comes out as the first serial, the separator, then the second serial.